Components such as image buttons need a simple way to get an image from a file name. Today, a blank or missing name has no clear handling. Loading should give an image when the file decodes, and no image (not an error) when the name is blank or the file is missing.

The factory already has a private loadBitmap(string) that wraps the file load in a try. Probably it returns null when the file cannot be read, but I still need to check that. Nothing public takes an image name from a component, so every caller would repeat the blank-name check. I am adding a public static getImage(string, Component). It returns null for a null or whitespace-only name and otherwise passes the trimmed name to loadBitmap. I accept the component for now but do not use it. This keeps the decision about "no image" in one place instead of in each widget, and GXButtonImage's image fields are the obvious callers.

I also want an overload that takes a java.io.InputStream, for images that come from somewhere other than a plain path. It reads the stream in 4096-byte chunks until read returns zero or less and copies the bytes into a MemoryStream. Then it closes the stream and lets the default toolkit's createImage decode the bytes as bmp, gif, jpeg or png. I cast the byte array to sbyte[] through object rather than copying it a second time.

Tests should check four things: null, empty and whitespace names give null; a name with surrounding spaces still loads; a missing file gives null; a stream that holds a valid image yields a non-null image.